When a method's Return step sets a Boolean value parameter by picking a variable from a list, running the method hands back the variable's ID instead of that variable's value. The returned parameter should carry the picked variable's actual value, here true, so callers get correct results.

The Return step's Boolean row stores the ID of the variable picked from the list in the parameter's value. When the method runs, that stored value probably goes straight into the result without being resolved, so what comes back is the ID and not the Boolean it points to. The fix belongs wherever a value parameter's result is evaluated. When the value names a picked variable, it should look up that variable among those in scope and take its value. Literal values must keep working as they do now. I still need to check how a picked-variable reference can be told apart from a literal, and what should happen when the ID matches no variable.

The test loads the "IsPreferredCustomer" action and runs it through RunMethodAction with an empty variable list. It asserts that the single return parameter's Result equals true. That pins down the resolved value, not the raw ID string.